The AudioCountdown data link on slide elements cannot be stored or observed as an entity property. The sibling data link types (GroupColor, SlideCount, Presentation and others) are getting the same treatment. AudioCountdown needs it too, so a whole AudioCountdown value can be read, set and watched for changes, just like the other data link types.

Right now the AudioCountdown scope in the Pro.Entity namespace offers nothing that wraps a whole ISlide.Types.IElement.Types.IDataLink.Types.IAudioCountdown as a single property entity. So code cannot hold one in a Loro map, read it back, or subscribe to changes of the value as a whole. I am adding a partial class AudioCountdown and a partial interface IAudioCountdown : IEntity. The interface exposes Value, WhenValueChanges and Set. The class implements IPropertyType and IInternalEntity, and holds a ValuesFactory, an IEntityScheduler, a LoroMap and a ComplexObservableProperty over the data link type.

I am mirroring the other data link types exactly rather than inventing a variant, so that whatever serialization or factory code consumes them can probably treat all of them the same way. Both the class and the interface are partial, so constructors and member bodies presumably live in another part of each type, and that still needs checking. A test should check three things for the whole object: Set stores it in the map, Value returns it, and WhenValueChanges emits once per change.